The tests for this mixer do not yet cover three kinds of device handling. The first is exclusive mode on a virtual cable: while TelviRia holds VB-CABLE exclusively, its sibling endpoint cannot be opened, and switching exclusive off should free both. The second is the warning that appears when a virtual cable is the default playback device, along with the install row that appears when no cable exists. The third is the refresh button, which should pick up an endpoint added after start. These paths are easy to break without anyone noticing, so each needs a test that proves its behaviour.

The tests in this class cover exclusive output and status reporting, but none of them covers the case where an exclusive hold on one cable endpoint blocks another endpoint of the same cable. They also do not check the default-device leak warning or the refresh of the SUMBER list. The Rig helpers already provide what these tests need. Rig.NewDir seeds the endpoints, Rig.Select and Rig.Choose pick menu rows, Rig.Until polls state, and Rig.Get reads private fields such as toast, leakDevice, items and the button rectangles. Another file is gaining the helpers Params, Slide and AtPoint, plus a clicks count on ClickParam. Beyond the existing At and Click, the new tests in this file need none of these new helpers.

For the exclusive case I seed a mic, CableOut, speakers, Cable and Cable16. I select OUT 2 (row 9), choose the cable and wait for ExclusiveActive. Then I set IN 3 to a loopback of Cable16 and expect ERROR with an error text containing "dipakai". Next I click btnWinName and expect the toast to mention CableOut, which tells the user which Windows name the device goes by. I then click btnExcl. Exclusive should turn off at once, OUT 2 should come back LIVE without the exclusive hold, and IN 3 should recover to LIVE. Waiting for the recovery with Until matters because the retry is asynchronous. Asserting immediately would probably be flaky.

For the leak warning I seed CableOut as the default recording device and Cable as the default playback device. The form should set leakDevice to the cable's name. Clicking btnFixDefault should give a toast that tells the user to use "Set as Default Device". After that I rebuild the rig with Rig.Card, which probably seeds an ordinary card with no cable. In that setup leakDevice should be empty, and selecting row 8 should list an item mentioning VB-CABLE that has a non-null Act, meaning it can be clicked to install. One edge case is that the first form is closed in a finally block but the second is not. That should be fine here, but it is worth checking that Rig cleans up between tests.

The refresh test appends a "USB Mic (Headset)" recording line to endpoints.txt after the form is up. I first assert that the item is absent, which proves the list was not re-enumerated on its own. Then I click btnRefresh and assert that the item now appears. This pins down that refresh re-reads the endpoints rather than reusing a cached list.

I could have driven these paths by calling Engine methods directly, but clicking the painted rectangles exercises the real hit-testing and the user-facing toast, and that is where regressions would show. The strings I assert against, "dipakai" and "Set as Default Device", are taken from the messages the UI already emits.